The Modbus device node in the Tc function area has two gaps. It never keeps its communication settings across project save and load, so they are lost whenever a project is reopened. It also never counts as able to connect, even once a Modbus link is set up, so verification and requests cannot run. Both should work like the other devices do.

Right now GetLatestProjectStructure returns null and LoadProjectStructure does nothing. Whatever the user sets up in Setup is dropped when the project is saved and is never restored. I'll have the node hand back Setup.GetLatestProjectCommunication() on save. On load it passes projectDevice.Communication to Setup.Load. Projects saved before this have no communication section, and the device itself may be null, so the load needs a null-conditional guard rather than throwing. The node doesn't keep a separate copy of the settings; Setup already owns that state.

For connecting, the node doesn't override CanConnect, so it takes the base value, which by my reading also checks that the link is not already connected. I'll override it to return true whenever ModbusComm is set. That lets VerifyConnectedDevice and requests run on an existing link. Whether the base's "not yet connected" check still applies elsewhere needs a look at the callers. Tests should pin down three things: a save/load round trip keeps the settings, loading a device with no communication section is harmless, and CanConnect follows whether ModbusComm is null.